The weapon shop screen has several small bugs. Revoking a trial weapon always switches the player's equipped weapon back to "Rifile_1_A", even when they were using a different weapon. A weapon touch can fail to register as a tap when other fingers lift first. Buying a weapon appears to credit the buy-weapon achievement twice. After the player views a weapon with no discount, the original-price marker stays hidden on discounted weapons. Each of these should behave correctly so that loadouts, taps, achievement progress and prices stay accurate.

DropTryItem reads the "CurrentTry" key, sets that weapon's state to 0, deletes the key, and then always writes "Rifile_1_A" into "current_use_weapon_". It runs on Start and before each new trial. So a player who tried a weapon and then equipped one they own loses that choice the next time the menu opens. The reset only belongs there when the weapon being revoked is the one in use. I'll read the name into a local once and compare it with PlayerDataManager.GetCurrentUseWeapon(). I want to confirm that this getter reads the same "current_use_weapon_" key, so the comparison and the write stay consistent. The doc comment needs to say the fallback is now conditional.

The touch handler stores the loop index `i` in touchIndex when a touch begins on the model. On release it checks both `fingerId == touchIndex` and `touchIndex == i`. That only works while a finger's array position matches its id and doesn't shift. Once another finger lifts, the positions move and the release is dropped. The fix is to store `touches[i].fingerId` on begin and match on fingerId alone at release, dropping the index comparison entirely. The hit test on release stays. The comment that claimed both checks hold needs rewriting so it doesn't describe the old assumption.

In the buy path, the success handler calls Singleton<AchievementManager>.Prop_0.AddAchievementBuyWeapon(currentWeaponTable) next to the sound and the sales event. The buy-weapon achievement seems to advance twice per purchase, which suggests it is probably also recorded on another path, perhaps where ownership is saved. Before removing this call I need to confirm there is another call site, so purchases still count once and not zero times. A test should buy one weapon and check that the achievement counter moves by exactly one.

In the price display, the discounted branches set the value label to the ceiled discounted cost and the origin label to cost2. However, they never make TwoCostOrginSpriteObject or OneCostOrginSpriteObject active. The non-discount branch probably hides those objects. If so, once a non-discounted weapon has been shown, the marker stays off for every discounted weapon after it. Turning the sprite on explicitly in both discounted branches makes each refresh set its own state instead of depending on the previous one. This follows the same fix being made in UIUseSummoner, where both containers are now set on every show.

To test this, I'd cover four cases. First, a trial revoked while a different owned weapon is equipped should leave that weapon equipped. A trial revoked while the trial weapon is equipped should fall back to "Rifile_1_A". Second, a two-finger gesture where the non-tracked finger lifts first should still register the tap. Third, one purchase should produce one achievement increment. Fourth, switching between a non-discounted and a discounted weapon should leave the original-price sprite visible on the discounted one in both the one-cost and two-cost layouts.